In Level18, several places that deal with score text, the hidden-room star reset and the animal layout use constants whose names have nothing to do with the value they supply. The thousands split borrows a star-count constant, one layout slot borrows a sought-item count, and the star delay reset borrows a screen coordinate. The code reads as if these values were linked when they are not, and changing one of those constants later would quietly break unrelated features. I want each place to state the value it means, with clear local names, and no change in behaviour.

The two score formatters both run on values of at least 1000. The guard in the second one is `brojPoena > 999`. Each peels off the thousands by dividing by `MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED`, then splits out hundreds, tens and units by dividing by 100 and 10. The result is joined with `stringZaLokalizacijuHiljada`, so the part after the separator always has three digits. The split only works if that star constant is 1000, so it probably is. It is still the wrong name for a thousands divisor. The same kind of borrowing happens in two other places. The star reset in the hidden-background loop sets `ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine` to `LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X`, a coordinate name used as a delay. In `UzmiPozicijeZivotinja`, slot 15 of each page is indexed with `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE` while every other slot uses a plain integer.

The fix is to write the intended literals. The divisor and modulus become 1000. The star delay reset becomes -100, which I read as the value the coordinate constant carries today. The layout slot becomes 15, matching its neighbours 14 and 16. I'm not adding new named constants. The divisors are self-explanatory next to 100 and 10, and the layout table is already a grid of literals. A named "thousand" would not help anyone. Before I commit to the exact numbers, I still need to confirm the current values of the three borrowed constants, so this stays a pure cleanup.

I'm also renaming locals so the code says what it does. `CetriCifre`/`TriCifre`/`DveCifre`/`JednaCifra` become `brojHiljada`/`brojStotina`/`brojDesetica`/`brojJedinica`. The old names suggested digit counts rather than place values. The loop variable `BrojScene` becomes `stranica`, because the stride is `BROJ_ZIVOTINJA_PO_STRANICI` and these are pages, not scenes. The comment above the loop changes to match. The companion edits in the other Level18 partial follow the same pattern: a literal 40 replaces `WATCH_OUT_TRECI_RED_KOORDINATA_Y` in the score pulse, and there are local renames.

The old code wraps `brojPoena` in `(int)` casts before each division and in the final assignment, and the new version drops them and assigns `brojPoena / 1000` straight to an `int`. That only compiles if `brojPoena` is already an integer parameter, so I need to check the signatures of both formatters. If it were a float, the integer division would become float division, and the code would fail to compile rather than misbehave. Values of 10000 and above are fine because the thousands part is printed without a limit. A middle zero such as 1005 still prints as separator plus "005", since each lower place is converted on its own. Negative or sub-1000 scores never reach this branch in the second formatter. I'd confirm that the first formatter has the same guard.

Nothing outside these methods should change. Other uses of the three borrowed constants stay where they are, and I only stop using them here. It is worth a quick search to see whether any of them is now unused. For the layout, the comment already requires the arrays to hold at least 17 + 9 × `BROJ_ZIVOTINJA_PO_STRANICI` + 1 entries. That bound is unchanged, because slot 15 was presumably already 15.

A test should feed the score formatters 1000, 1005, 1234 and 12345. It should check that they produce "1", "1", "1" and "12" before the separator and "000", "005", "234" and "345" after it. It should check that a reset hidden-room star has a start delay of -100 and is inactive. It should also check that after `UzmiPozicijeZivotinja`, index 15 + k × `BROJ_ZIVOTINJA_PO_STRANICI` on every page holds (190, -260).